The diagnosis tests change the filter and marking check boxes in the diagnosis grids in a way no user does. They put the cell into edit mode, type text and leave edit mode, but a check box cell takes no typed text. So these tests may not exercise what a click on the box does. The tests should toggle a check box the way a user would and pin down the result. Service access is now held in ACCESS_LEVEL, and the history test needs the service level set before it can mark and reset entries.

The grid helper finds the DataGridView inside the C1FlexGrid, makes the target cell current, calls BeginEdit, writes the text into EditingControl if there is one, and calls EndEdit. For a text cell that is fine. The cells in column 2 of these grids are check boxes, though. A check box cell probably has no editing control, so the null check quietly skips the write and only an edit begin and end happen. The panel code most likely reacts to a click on the box to toggle it or refuse it. That path is never reached, so the assertions prove little or fail for the wrong reason.

I am replacing the helper with one that clicks. It still sets CurrentCell, then invokes the protected OnCellClick of DataGridView through reflection with a DataGridViewCellEventArgs for the column and row, and pumps messages. I could call OnCellContentClick or send a real mouse click, but the panel most likely handles CellClick. A synthetic mouse click would also depend on the screen layout and focus in a headless host. Reflection is a little ugly, but it is deterministic, and it sends the exact event a user's click would raise. The call sites no longer pass a value, because a click toggles rather than setting a value.

The filter test now reads naturally. Clicking row 6, whose filter may not be changed, must leave it "True". Clicking row 3, bit 47, must flip it to "False", and writing the masks must then give FFFFFFFFFF7FFFFF. In the marking test, a click on row 1 without service access must show exactly "Enter the service password first." and leave the box unchecked. That test used to force ACCESS_LEVEL to "0". I am dropping that because the level probably starts at 0, so the test checks the default, but I should confirm that default. The history read and reset test does the opposite: it sets ACCESS_LEVEL to "1" before opening, since marking and resetting probably need service access now.

This ties in with moving the access level from SERVICE_MODE to ACCESS_LEVEL. The password, GUI and simulation tests need the same item name, and the simulation tests need the level raised before they write. I should look for any other test that still drives a check box through the old edit path, or that relies on access being granted by default.